Several C# MonoBehaviours still rely on Boo.Lang.Runtime and UnityScript.Lang helpers for plain string building and casts. An example is the start-up logging in LeftTurnTrafficLight. Because of this, the project needs those runtime assemblies just to compile. The scripts should use ordinary C# instead and drop the dependency, without changing behaviour or log output.

In LeftTurnTrafficLight.Start, each Debug.Log call builds its message through RuntimeServices.op_Addition. The calls pair a fixed prefix with playerCar, targetEare or mainControl. That helper is the only reason the file has `using Boo.Lang.Runtime`. Ordinary C# `+` with a string operand does the same concatenation: it calls ToString on the Unity object, or adds nothing for a null reference. The plan is to write `"prefix" + value` directly and delete the using directive. I will not keep a small wrapper around op_Addition, because that would leave the Boo dependency in place. The log text should stay the same, but Boo's op_Addition could format things slightly differently, so that is worth a quick check in the editor.

The same cleanup is needed in the sibling scripts, including LeftTurnTrafficLights and LightChange. In those, an int concatenates the same way. Calls to RuntimeServices.Coerce become plain casts to Transform. Those casts now throw InvalidCastException where Coerce might have converted the value. That is acceptable as long as the lists only hold Transforms, but it still needs a look. Unused UnityScript.Lang usings go as well. Other files should be searched for leftover references. A test should confirm that the project compiles without the Boo and UnityScript assemblies and that the Start logs are unchanged.